The allocation query helpers in the custom code, and similar helpers elsewhere, store each built statement in a local variable only to return it on the next line. This clutters the code and trips style checks. The statements returned and the error handling must stay exactly as they are.

Each of the two allocation helpers builds a DELETE against TALLOCATION by string concatenation. One filters on BizTransactionTypeId, ObjectHeaderTypeId and ObjectHeaderId, the other on ObjectTypeId and ObjectId. Each puts the result in strQuery and then returns strQuery at once, inside a try whose catch handles any exception. The local has no other purpose, so I return the concatenation directly. The exact text stays the same, including the leading space, the double space after "where" in the second query, and the trailing space. The concatenation still runs inside the try, so the catch covers the same code.

I am not changing how the values are put into the SQL here. That is a separate change, and mixing it in would hide a change in behaviour inside a tidy-up. The same pattern occurs in the lot, lot detail, MMHead and item stock helpers, so those get the same treatment for consistency. Where a comment sits above such a local, it stays with the return. A test should check that each helper returns the same string as before for sample IDs.